Nothing currently checks what a bare hand does to a monster. An empty-handed attack should deal plain damage, with no critical bonus for any monster type. That matters because it keeps unarmed fighting from silently becoming stronger than intended.

The combat tests cover weapons such as the bow and the arrows it uses, but none of them looks at fighting with the empty hand. A monster's critical tool is probably looked up from the selected tool. If Params.Tool.EMPTY ever matched some monster's critical tool, punches would hit harder than intended. I want a test that pins the plain behaviour. After EnterMonsterCell, the main GUI's selected_tool should be EMPTY. A hit should then take exactly the amount above defence off the monster's HP.

I take the defence from MonsterActivity's data, as physic_def plus level times i_physic_def, and add 10. The expected loss is then exactly 10 whatever the monster type or level, so any multiplier would show up. A flying monster may dodge and leave its HP unchanged. I therefore keep hitting until current_hp moves, and only then check that it is hp minus 10.